Log levels across the ISY code are hard-coded numbers: 16–23 in the main class, 513–517 in event processing, 1027/1028 in the command queue, and 0–6 in the driver's log handler. Nothing says which part is the module and which is the severity, and several names mislead. In ProcessEvent, `wal` actually logs at status level, and the queues' `DEBUG2` constants are really debug-1. Please replace the magic numbers with named module and severity values so each call site says what it logs. Every message must keep exactly the numeric level it has today.

Today each class sets its own log-level numbers. The main class has ERROR, WARNING, NOTICE, DEBUG1, DEBUG2 and DUMP as 16, 17, 19, 20, 21 and 23. ProcessEvent has local variables `ual`, `wal`, `nal`, `d1` and `d2` set to 513 through 517. The command queue uses 1027 and 1028, the event class uses 512, 517 and 519, and the watchdog uses 18 and 20. The driver's log_handler switches on bare 0 through 6. A comment in EventQueue explains the scheme: a level value sits in the low bits and a module bit sits above it. That fits 513 = 512|1 and 1027 = 1024|3, but nothing else in the code spells it out.

The real problem is that the numbers hide meaning, and the names built on them have drifted. In ProcessEvent, `ual` (513) logs caught exceptions and unsupported event types, so it is a warning. `wal` (514) logs e.Message and the queue backlog reports, and 514 is the status severity, not a warning. In the command queue, `DEBUG2` is 1028, which is CMDQ|4, the debug-1 severity. The EventQueue's `DEBUG2` is built as LOG_LEVELS.DEBUG1 | LOG_MODULE.EVNT. None of these is wrong at run time, but anyone tuning log filters would be misled.

My plan is to give isy_logger named constants. Module bits are IL_ISY, IL_EVNT and IL_CMDQ. Severities are IL_ERROR, IL_WARNING, IL_STATUS, IL_NOTICE, IL_DEBUG1, IL_DEBUG2, IL_DEBUG3 and IL_ALL. Every call site then ORs one module with one severity. The EventQueue shows another path, the LOG_LEVELS/LOG_MODULE enums, but that needs a `(uint)` cast on every operand. Keeping the values next to WriteEntry reads better. The driver's switch also needs compile-time constants for its case labels, so these must be `const uint`, not `static readonly`. I'll rename the ProcessEvent locals to `warning`, `status` and `notice` to match what they log, and rename the mislabelled queue constants to DEBUG1.

The main constraint is that no emitted level may change. Reading the existing values, IL_ISY is 16, IL_EVNT is 512 and IL_CMDQ is 1024. The severities run ERROR 0, WARNING 1, STATUS 2, NOTICE 3, DEBUG1 4, DEBUG2 5 and DEBUG3 6. DUMP is 23 in the main class and 519 in the event class, so IL_ALL has to be 7 for ISY|ALL and EVNT|ALL to keep those values. The driver's ERROR, WARNING, NOTICE and DEBUG stay 0, 1, 3 and 4. The renamed queue DEBUG1 constants keep 1028 and 516.

Some things still need a look. log_handler matches the whole level against bare severities. So a level that carries module bits, such as 516, lands in the default branch unless isy_logger masks them off before calling the handler. I'll keep that behaviour as it is, but I should confirm how the logger passes levels through. The LOG_LEVELS and LOG_MODULE enums should agree with the new constants, or one should defer to the other, so the two sets can't drift. The log_handler comment that lists numeric values also has to be rewritten in terms of the names.

A test should pin the numbers down. Each class constant should equal its old literal: 16, 17, 19, 20, 21 and 23 for ISY; 512, 517 and 519 for the event class; 513 through 517 in ProcessEvent; 1027 and 1028 for the command queue; 18 and 20 for the watchdog. A log_handler test should send each severity and check the framework method it reaches. Error goes to Fatal, warning to Warning, status and notice to Info, and the three debug levels to Debug.